The project doesn't build. Code throughout checks the in-progress game under different names (Play, Active, Normal, InProcess), and some files import namespaces that don't resolve. I want one consistent game state used everywhere, including in the bot player, so the game compiles and behaves the same.

The bot player's coroutine checks `Game.Current.State == GameState.Play` in two places. The first is the timeout branch. When `Random.value < _timeOutChance`, the bot spins with `yield return null` while the state stays in play. The second is the wait at the end of each pass: it waits `CardClickInterval` when `Enabled` and in play, and 0.1 s otherwise. Other files name the same moment `Active`, `Normal` or `InProcess`. The `GameState` enum being defined has `Playing`, `LostByAction`, `LostByTime`, `WonRound` and `WonWholeGame`, so none of the old names resolve.

I could add alias members to the enum, but that keeps the confusion alive. Renaming every call site to `Playing` is cleaner. Here I also drop the `Utility` and `Verify` usings, which probably point at namespaces that don't exist; `ZentaRia.Utility` is already imported. Any non-Playing state, lost or won, ends the timeout wait, which is what the old check meant. A test should pin two things. The timeout loop must exit as soon as the state leaves `Playing`. The poll must use `CardClickInterval` only when the bot is enabled and playing.